The per-unit-operation impact breakdown counts raw materials twice. They appear under their source unit operation and again in the leading upstream entry, so the contributions come out inflated. Raw materials should be attributed only to the upstream entry, and each unit operation should show only its utility and emission impacts.

BuildUnitOpBreakdown groups inventory items by SourceUnitOp. Right now the filter drops only items with no source and items whose FlowType is Product. Raw materials that carry a SourceUnitOp therefore land in their unit op's group. The method also builds a leading upstream entry for raw materials, so those items are counted in both places. The fix is to also exclude InventoryFlowType.RawMaterial from the grouping query, which leaves utilities and emissions per unit op. I'd rather filter at the grouping step than take the upstream entry out, because the summary already promises an upstream entry for raw materials. I'll update the doc comment to match.

I still need to check that the upstream entry picks up every raw material, including ones with no SourceUnitOp. If it filters on source, those get lost. It is also worth checking whether some unit op, such as a pure feed mixer, now ends up with no group at all, and whether downstream code expects an entry for it. A test should build an inventory with one raw material and one utility under the same unit op. It should then assert that the raw material's impact appears only upstream and that the breakdown's impacts add up to the total without double counting.